The scheduling components report a rejected property value (a type mismatch when a field is set) by building a warning Result that carries the bare number 28011. The same literal appears in every property case of every scheduling component. Anyone reading the code has to know what 28011 means, and a search for "invalid component value" turns up nothing. I want these warnings to refer to the error by its meaningful code name instead of the raw number. Callers must still receive exactly the same code, severity and localized message, so nothing that checks for 28011 breaks.

Today each component's property setter switches on the field name: "ADDBY", "ADDDTTM", "COMPKEY", "COMPTYPE", "GRPPROJKEY", "HISTKEY", "INSPKEY", "ISCOSTED", "MODBY", "MODDTTM", "SCDCMPDTTM", "SCDSTRDTTM", "SCHEDKEY", "SERVNO", "SOURCE", "WORKDESC" in this file. When the incoming value can't be taken as the expected type, the else branch builds `new Result(28011, ResultSeverity.Warning, base.LoadLocalString("Component_ErrorInvalidValue", name, <type name>, System.Convert.ToString(value)))`. The 28011 is a magic number copied into every branch. Nothing at the call site ties it to the "Component_ErrorInvalidValue" resource key it goes with.

The fix is to use the named member `ResultCode.ComponentInvalidValue` and cast it to `long`, since that is the type the `Result` constructor takes for its code. I need to check that this enum member exists and equals 28011. If it doesn't exist yet, I'll add it with that exact value, because any caller or log filter matching on 28011 must see no change. I'd rather cast an enum than add a private constant per class. The same literal is repeated across several sibling component files in this namespace, and one shared name keeps them all in step.

I am keeping the constructor signature, the severity, and the message arguments as they are. Only the first argument changes. The other files build their message arguments differently: some pass them as separate parameters, one wraps them in a `new string[] { ... }`, and one assigns to `oRes` instead of `result`. I'll leave those differences alone and replace only the code argument, so this stays a pure naming change with no behavioural risk. Touching the message construction at the same time would mix concerns and make any regression harder to trace.

The cast is the one edge case. If `ResultCode` has an underlying type other than `long`, the explicit `(long)` still converts it cleanly. Without the cast the call might not compile, or might bind to a different overload, so I'll keep the cast on every site for consistency. The setter branches themselves also need care. Some cases have extra logic before the else, which is why the hunk spacing varies around "SCHEDKEY" and "SOURCE". I must not disturb those branches, only the line that builds the Result.

Beyond this file, the same replacement goes into every scheduling component that still uses 28011. That includes the usage-group-type component that writes to `oRes`, and others not listed here. After editing I'll search the whole solution for remaining `28011` literals. I'll also check whether other result numbers used in these setters deserve the same treatment later, but I'll keep them out of this change.

For tests, setting a property with a value of the wrong type (a non-numeric string for "COMPKEY", say, or a non-date for "MODDTTM") should return a Result with severity Warning and code 28011. The test should assert the numeric value, not only the enum, so that renumbering the enum by mistake would fail it. One more assertion should pin `(long)ResultCode.ComponentInvalidValue == 28011` directly. The localized message text should also stay identical to what the resource produces for the same name, type and value.